The spreadsheet export code in the SDK still relies on legacy, hard-to-read identifiers. The shared spreadsheet layout constant sits in a holder named after an old product line. The RT60 measurement grades use codes like UNAVAILABLE and G_MODIFIED_1A that say nothing about what each grade means, and meter-type and HVM operating-mode values have similar legacy names. Anyone reading the grade logic or the exports has to keep a mental lookup table. I want these names to describe what they actually are, across all the exporters, while every exported workbook stays exactly as it is today.

This exporter builds summary sheets and the RT60 grade section. Every section heading and every merged value range ends at LDConstants.SpreadsheetDefaultLastColumn. That covers the file name, user, location, job description and note rows, the under-range spectra headings, the grade headings and the overall-settings heading. The note row is also vertically centred, left aligned and wrapped across that same span. None of this layout should move. Only the name of the class that holds the constant changes, so every reference to it has to follow. The same references appear in the sibling exporters for SLM, HVM and the other summary sheet, so I am doing them all together to keep the solution compiling.

The grade section is where renaming needs care. requestedGrade starts at the "no grade" member. With the CENTER_OCTAVE setting, the grade index is forced to the survey-level member, whatever the computed grade is. The requested grade depends on Record.Rt60Bandwidth. For full octave, if actualGrade is greater than or equal to the "no grade" member, the requested grade becomes the 12x3 precision member. For other bandwidths, under the same check, it becomes the 36x1 precision member. I am mapping UNAVAILABLE to Unqualified, G_MODIFIED_4 to Survey, G_MODIFIED_1A to Precision12x3 and G_MODIFIED_1 to Precision36x1. The new names describe the grade itself rather than an internal code.

The risky part is the >= comparison. It depends on the ordinal order of Rt60MeasurementGrade. GetRT60GradeIndex probably also maps the numeric values into SlmConstants.IsoGrades. So the rename must keep each member's underlying value and relative order exactly as they are now. If anyone is tempted to reorder the enum to match the nicer names, the threshold check breaks silently and the exporter picks the wrong "required" row. I still need to check the enum definition, and anything that persists or parses these values, to confirm nothing depends on the old member names as strings. An example would be a ToString() written into a file or used as a resource key.

I considered keeping the old members as obsolete aliases pointing at the same values. That would avoid a sweeping edit. But it leaves two names per value, and it makes switch statements and reflection-based code ambiguous. Since every call site is changed at the same time anyway, a clean rename is simpler. Whether outside consumers of the SDK need a transition period is something I still have to weigh separately.

Other files follow the same pattern. The SLM exporter compares against the LDL7xx meter type, which becomes M730. It matters in two places: the GPS flag check and the OBA range label, where the same CLOW range reads differently depending on meter. In the HVM exporter, OperatingMode.Regular and OBA become Vibration and VDV. Those feed the exposure reference and limit rows and the k-factor rows under Combined_Metrics. For each of these I need to confirm the new name really describes the same numeric value. A mismatched mapping would compile cleanly and change output.

A test should pin the behaviour down rather than the names. The numeric values of each renamed enum member should be asserted against the current constants. A representative record for each exporter, including full- and third-octave RT60 cases and the CENTER_OCTAVE setting, should produce the same estimated grade text, the same required-grade row and the same merged ranges to the default last column as before. The HVM mode-dependent rows should also appear under the same conditions.